The test class repeats the same save-to-memory-then-load round trip in more than one place. One test defines its own local helper for it, and another test writes the stream steps out inline. We want a single shared way for tests to round-trip a document, so the duplication goes away and future persistence tests can reuse it.

Right now `LinesAddedAfterALoadMergeAgain` declares a static local function, `Reload`. It saves a `Sekkeisho` into a `MemoryStream`, rewinds the stream and calls `Sekkeisho.LoadAsync`. A later test does exactly the same steps inline, with its own `using var stream` and a variable called `loaded`. Because the local function is scoped to the one test, nothing else can call it. I'll lift it to an `internal static` method on the test class, next to the other helpers like the one that returns `line`. It keeps the same body, so its behaviour doesn't change. Then the local function goes away and the inline sequence becomes `var loaded = await Reload(document);`.

It's internal and not private, so other test classes in the assembly can probably use it too. Since it's static and takes the document as an argument, it needs no instance state. The disposal of the stream stays as it is. The assertions on `TotalAmount` and `Describe` don't change. No new test is needed: the existing round-trip assertions already pin down that the shared helper saves and reloads faithfully.